The tax 92 disk form does not work. It does not compile, because the class uses fields such as BankID, BankCode, dsCmbGroup, daLabel and TaxYear that it never declares. Even if it built, none of its event procedures are attached to events. Opening the form does not run its load code, and picking a bank or group does nothing. Clicking a combo does not select its radio option, and Cancel does not close the window. The form should build and respond the way the related disk-export forms are meant to respond.

Today every event procedure in frmDiskTax92 is an ordinary private Sub with the usual sender and e signature and no Handles clause. That covers frmDiskTax92_Load, mccBankName_ValueChanged, cmbGroup_ValueChanged, the Click handlers for cmbGroup, cmbPerson1, cmbPerson2 and mccBankName, and btnCancel_Click. Because nothing attaches them, they never run. The form is not moved to the top left, BankID is never set from mccBankName.Value, the group's limit combos are never bound to dsCmbGroup, and Cancel leaves the window open. The class also reads and writes fields it never declares, including BankCode, BankID, BranchCom, CardID, daCmbGroup, daLabel, dsCmbGroup, dsLabel, NT, PayDate, TaxIDCom, TaxMonth, TaxRate and TaxYear, so it does not build.

For the wiring I'll put a Handles clause on each Sub: MyBase.Load for the load routine, and the matching control event for the others. The other choice is AddHandler calls in the constructor or the load routine. Handles keeps each binding next to the code it drives. It also needs no extra startup step, and it is the form I'm using on the sibling forms such as frmDiskPFCIMB, frmDiskPFBKK and frmDiskBankRet. Handles only compiles if mccBankName, cmbGroup, cmbPerson1, cmbPerson2 and btnCancel are declared WithEvents, so the designer part still needs a look. I also need to confirm that nothing there already calls AddHandler for the same events. If it does, the handlers would fire twice, and cmbGroup_ValueChanged would rebind the limit combos twice. mccBankName_Click stays empty, so wiring it is harmless.

For the missing fields, I'll declare them as private class-level fields in this part. I'll copy the types the related tax forms frmDiskTax1 and frmDiskTax91 use: String for the text values, Integer for BankID, Mydata for the adapters and DataSet for the datasets. Before adding them I need to check the other partial part of frmDiskTax92, probably its designer file. If any of these names is already declared there, a second declaration is a compile error. I'll also check that the String types match how TaxRate, PayDate and the other values are assigned elsewhere in the class.

Some behaviour stays exactly as the existing code reads. mccBankName_ValueChanged uses Val, so an empty or non-numeric value gives BankID = 0, and the existing comment says that skips loading the bank format. Once the handler actually runs, that guard becomes the real path for a cleared selection. Clicking cmbGroup checks rdiGroup, and clicking either person combo checks rdiPersonCode. That keeps the chosen filter on the control the user touched last.

A test should open the form and check that Left and Top are both 0. Choosing a bank should change BankID, and choosing a blank entry should leave the format load skipped. Changing the group should repopulate cmbLimit2 from the Limit table. Clicking each combo should check the matching radio button, and Cancel should close the form. Each event should also fire exactly once, which would catch double wiring.